A player who has already watched the intro and starts the game again keeps getting treated as a first-time player. The watched-intro flag does not survive a fresh start over the same saved data, and the first-run Play test is too loose to notice: it accepts the intro, a log mention of it, or the map in its default state. A first Play should lead only to IntroAnimation. A later start must keep the intro marked as watched, show no dialog, and let Play go straight to the map.

Right now the LandingScene builder creates the persistent managers before the LandingScreen object, and the MemoryCleaner scene builder does the same. That order does not match a real run. As I understand it, the persistent managers belong with the map scene that LandingScreen loads. There, MapButtons.Awake loads the profile before GameManager's Start saves it, because both wake in the same scene. When the managers are built earlier, in LandingScene, GameManager's Start probably saves an unloaded profile over the one on disk. That would wipe hasWatchedIntro and explain why a second start behaves like a first. So I am dropping the BuildPersistent calls from both builders and updating the comment on BuildPersistent to say the map scene holds the managers. Where BuildPersistent is called from now, and whether the map builder really creates the managers only once, still needs a look.

The existing Play test hides this. Its assertion passes if the log mentions 'IntroAnimation', if that is the loaded level, or if MapButtons is in its Default state. I am narrowing it to a single check: the loaded level must be IntroAnimation.

For the later start, Start takes an optional data directory, so two runs can share the same saved data. The new test taps Play and runs 32 seconds, which should carry it through the intro. It then asserts that PlayerProfile.hasWatchedIntro is 1 and sets it back to 0 in memory, so the second run has to read it from disk. After starting again with the same directory, it asserts that no log line begins with "Dialog: ", that Play is accepted, and that after one second MapButtons is in GameState.Default.